The operator setup for period conditions is hard to read: every "and", "or", comparison and "in" registration wraps its result in an explicit cast to Object. The cast adds nothing, because the result is boxed to object anyway. It is noise that makes the real logic of each operator harder to see and review. I want these registrations tidied so each one shows only the operation it performs. The same operators should still be registered with the same operand types and result converters, and period conditions must evaluate exactly as they do now.

Right now the constructor replaces `_baseOperatorImplementations` with a fresh `OperatorImplementationTable` and then registers the operators. It adds "and" and "or" over bool. It adds the six comparisons over int, each passed through `BoolResultConverter`. It adds "in" for the mixed pair int and `Types.PeriodList`, which calls `Contains`. Each anonymous delegate takes two objects and returns `(Object)(...)` around a bool expression. The delegate's declared return type is probably object. If so, a bool return expression already converts implicitly through boxing, and the explicit cast is pure clutter.

My fix is to drop the cast and return the bool expression directly, keeping the `delegate(object x, object y)` form. I could rewrite all of these as lambdas, but that touches more than the clutter and widens the review for no behavioural gain. I leave the rest alone: the operand types, the converter arguments, and the comment explaining that only these operators exist in period conditions. I'm fine with the parentheses that remain. For "in", the old cast applied to the result of the `Contains` invocation, not to the casted `y`, so removing it returns the same boxed bool.

One thing to check is overload resolution on `AddImplementation`. If any overload is generic, or differs only by delegate return type, then removing the cast could change which one binds, because the inferred return type of the anonymous method becomes bool instead of object. It probably doesn't, but I'll confirm that each call still binds to the same overload and that the project compiles cleanly. The other files changing alongside this are probably similar cleanups, and they deserve the same check.

A test should pin down behaviour, not syntax. It should evaluate conditions using each comparison on ints, combine results with "and" and "or", and confirm the boolean results. For "in", it should check that a period inside and outside a `PeriodList` gives true and false, with the period on the left. Any existing tests for period conditions should pass unchanged.